Clicking on this enemy does not reliably cost it 500 health. Some clicks do nothing, and a single click can occasionally hit it more than once. Each click within range should deal damage exactly once, and clicks made while the game is paused should deal none.

The click check runs in FixedUpdate, but Input.GetMouseButtonDown is true for exactly one rendered frame. Physics steps don't line up with frames. On a frame with no fixed step, the click is never seen. On a frame with several fixed steps, the same click is read each time, and healthPoint drops by 500 more than once. So the check belongs in a per-frame callback. I'm choosing LateUpdate over Update, probably so that me.position has already moved for this frame before it is compared with the mouse point.

Moving to a per-frame callback has a side effect. FixedUpdate never ran while Time.timeScale was 0, so paused clicks were ignored for free. LateUpdate still runs when the game is paused, so I add an explicit Time.timeScale != 0 guard. Slowed but non-zero time scales still accept clicks. The collider2D.enabled condition and the 0.5 distance check stay as they are.

A test should pin down four cases. One click in range costs exactly 500. A click while paused costs nothing. A click with the collider disabled costs nothing. A click farther than 0.5 away costs nothing.